The text map the screen printer writes for debugging the gameplay scene leaves out the magic box and the cat, so neither shows up when checking the story steps. It also still marks a qiwi coin as 'Q' after its renderer has been turned off, for example once it is collected. The map should show magic boxes and cats with their own letters in the legend, and mark a qiwi coin only while it is visible.

The printer picks one character per object: 'c' for cars and hazards, 'Q' for anything with qiwiCoinCollect or FinalQiwiCoin, 'o' for a coinCollect whose renderer is missing or enabled, and 'p' for plates. When several objects share a cell, the character that comes later in "pocQ" wins. The qiwi branch ignores the renderer, so a coin that has been hidden still prints. The story tests now walk through the magic box's egg and the woken cat, so I want those objects on the map. I'll require r.enabled on the qiwi branch. A qiwi coin whose renderer is disabled then falls through to the branches below. Note that the branch reads r.enabled without a null check, unlike the coin branch. That probably needs a look if a qiwi object can lack a renderer.

I'll add a branch right after the qiwi check. It prints 'm' for MagicBox and 'k' for CatZalupaScript, with MagicBox taking precedence if an object somehow has both. The priority string becomes "pmkocQ": box and cat outrank plates but yield to coins, hazards and qiwi coins sharing the cell. The legend line needs both new letters. A test should check that a hidden qiwi coin no longer prints 'Q', and that the box and cat show as 'm' and 'k' in their cells.